VersionType is set inconsistently across panels, reserves and export files. Each model class compares the mode against its own mode enum and writes its own version constant. The app should use one mode set (Topaz, Colorado2) and one shared version scheme, so stored version values stay consistent and comparable.

Right now this model sets VersionType to SDF when ApplicationConfig.CurrentModeType equals UpdateModeType.UpDateResource. The neighbouring classes do the same job with their own enums: InstallModeType.FHD_4K, OperationalMode.ModeMultiContents and Mode.ModeType.ADVERTISING, paired with values like Model.VersionType.FHD/Topaz, NEOBoard/NEOSign and Constants.VersionTypeID. ApplicationConfig now exposes one ModeType enum (Topaz, Colorado2, Woods). So I'll switch the check here to ModeType.Colorado2. I'll define a single DeliverPanelVersionType enum with SDF = 1 for Colorado2 and SDFv2 = 2 for Topaz, next to this class so every model can use it. The alternative is to keep a per-class enum, but that keeps the mismatch in place.

Both the constructor and the copy-from-data path need the same check. Everything that reads or writes VersionType has to move together: the enable check on panel data, reserve construction and copy, the external file, and the main window's SDF comparisons. I still need to check which value this class assigns in the non-Colorado2 branch. Woods isn't Colorado2, so it falls into that else branch, and I need to confirm that's acceptable. A test should fix that Colorado2 gives 1 and Topaz gives 2 through both the constructor and the copy path.